The preferences screen needs a language setting, and the language service can't support one yet. It can't list the languages that have text files. It can't tell whether the current language has a file. It can't switch the UI language while the program runs, or reload the current texts so open screens update. Callers also want texts with {0}-style placeholders filled in, so they don't have to format every string themselves.

Today the language service gives the folder where language files live and looks up a text by key from the loaded set in s_texts. Which language is loaded is fixed by s_language. I'll add a read-only list of language names, taken as the file names in LanguageFolder and sorted so the preferences list is stable. If the folder is missing, the list is empty and nothing throws. The file name itself is the language name. That is why the check for whether the current language has texts just tests for a file at the folder path plus s_language. Switching goes through one method. An empty or null name falls back to DefaultLanguage. Asking for the language already in use does nothing, so screens are not rebuilt for nothing. Otherwise it reads the new texts through ReadLanguage and raises LanguageChanged. A separate refresh method rereads the current language and always raises the event, so edited files can be picked up. The formatting overload wraps string.Format around the existing lookup. A bad placeholder in a language file will throw there, so translators need to keep the numbering right.

Tests should check these cases. The list is empty when there is no folder and is sorted otherwise. An empty name maps to the default. Switching to the current language raises no event, while refresh does. The formatting overload fills in its arguments. The preferences screen that calls all this still needs to be wired up.